The display-name properties on the station-worker DTO (AuditoriumName, ExamName, OrganizationRoleName, StationName, StationWorkerName, WorkerPositionName) are plain storage. They stay empty unless some loader remembers to fill them, even when the related DTO or code is already on the object. Grids and reports therefore show blank cells depending on how the object was built. These names should come from the data the object already carries, with a sensible fallback when a related DTO is missing. An explicit assignment should still win. XML and CSV output must not change. The same applies to the sibling DTOs.

Today every one of these name properties is an auto-property marked [XmlIgnore]. Nothing ties them to the data they describe. AuditoriumName has no link to AuditoriumDto or AuditoriumCode, ExamName none to StationExamDto or Exam, and StationWorkerName none to StationWorkerDto. Each one is only as good as whichever code path last assigned it. The object already holds the related DTOs and the raw codes, so a blank name is a population gap, not missing data.

I want each getter to return an explicitly assigned value if there is one, and otherwise to derive the name. I'll back each property with a private field and return it with the null-coalescing operator. When the field is null, the getter derives the name. AuditoriumName comes from AuditoriumDto.AuditoriumName and falls back to AuditoriumCode. ExamName comes from StationExamDto.ExamDto.ToString(), checking both links for null, and falls back to Exam.ToString(). StationName comes from StationDto.StationName or Station.ToString(). StationWorkerName comes from StationWorkerDto.FIO or "---". OrganizationRoleName comes from OrganizationRoleDto.OrgRoleName or null. WorkerPositionName casts the WorkerPositionCode value to its enum and calls GetDescription(), which is why the RBD namespace gets imported. I'm keeping the setters rather than making the properties read-only. Existing loaders probably still assign these names, and some of them may want a different text. A pure computed property would break those assignments at compile time.

On serialization, the properties keep [XmlIgnore], so XML output stays as it is. None of them carries a CsvColumn attribute, so the CSV layout shouldn't move either. I'm putting [NonSerialized] on the backing fields so a cached display string isn't carried along by field-based serialization. It's derived data and should be rebuilt from the DTOs on the other side.

Edge cases. Assigning null resets the property to computed behaviour. Assigning an empty string is treated as a real override and sticks. Once a name has been assigned, it no longer follows later changes to the related DTO, so callers who want live values should stop assigning. OrganizationRoleName deliberately returns null when there is no role, while StationWorkerName uses "---". I'm keeping those choices rather than inventing a common placeholder. The WorkerPositionName cast assumes the stored code is a valid enum value. What GetDescription does with an undefined value still needs a look.

The same pattern belongs on the sibling DTOs: station-exam, auditorium, participant, expert and the others that carry AuditoriumName, ExamName, ExamFormatName, StationName or ExpertName. Their fallbacks should match the ones here, for example ExamDto.ToString() or Exam.ToString(), and FIO or "---" for experts. Each of those files needs the RBD import too. Afterwards I should search for code that fills these names by hand. It probably duplicates the new logic and can go, but I'll leave it for now because it's harmless.

A test should build a DTO with the related objects set and check every name against the derived text. It should then clear the related objects and check each fallback: the code, the number as a string, "---" or null. It should also check that an explicit assignment overrides the computed value, and that assigning null restores it. Finally, it should round-trip the DTO through the XML serializer and confirm none of these names appear in the output.